The Mystic tower's adjusters (hero xp, class xp, activity xp, resources, adventure speed, equipment, usables, materials) can only come from a save; the player has no way to change them in the game. The tower tab should offer one slider per adjuster, with the tower taking whatever the player sets. The test scene also has to build these sliders so a test can move them and check the resulting gains and enemy strength. The hero talents button and the dungeon diver panel need to be built there too.

This class describes what the test scene builds. One table gives the component types each named widget carries. One gives slot containers with a slot type and count. A third gives the length of widget arrays by field name. MysticMgr is getting an array of eight sliders. ActivateTab pushes the tower's eight adjust values into them by index, and the sliders' handler reads them back into the tower. If this class has no entry for that array, the scene probably never fills it. A test that writes to slider 2 and slider 5 would then fail before anything is asserted.

I am adding an entry for MysticMgr.adjusterSliders with a count of 8, next to the other array sizes. The count has to match exactly. ActivateTab loops over the sliders' length and indexes a fixed array of eight values, so a longer array would overrun it. AdjustersChanged reads indices 0 through 7, so a shorter one would break there. While I am in this file I also add the other widgets the scene needs: the hero talents button as a MenuButton, and the dungeon diver's slot grid of 10 DiverSlots. The diver also needs its two reward boxes of 6 InventorySlots each and the six standard and six unique reward images on each DiverSlot. I still need to check those counts against what DungeonDiverMgr and DiverSlot actually index.

The test drives the sliders as a player would. It sets activity xp to 0.5 and equipment to 0.25 and calls the handler. It then asserts that the tower's activityXpAdjust is 0.5 and that the activity-xp nerf is 0.5 while skill xp stays at 1. Overworld enemy strength should follow at 0.5 and dungeon enemy strength at 0.25. That confirms values flow from the sliders into the tower and on into the strength figures.